The database helper misbehaves in several ways. Building a `Database` with a connection string changes the shared connection string, so every other instance starts pointing at that database. Work done inside BeginTransaction does not really join the transaction: reading a table for update fails, and calling a stored procedure or a bulk copy mid-transaction replaces the transaction's connection. Times such as "12:15 a.m." are read as noon. A failed bulk load from a file is only written to the console. Each instance should stay on its own database, transactions should hold, midnight should parse correctly, and load failures should reach the caller.

Right now the `Database(string connectionString)` constructor writes into the static `_connectionString`. That static field is also what the parameterless constructor and every query method read. So one caller who wants a different database quietly moves everyone else there. I want each instance to hold its own string. The parameterless constructor keeps filling the static field from `Config` the first time, then copies it into the instance. The string-taking constructor touches only the instance copy. Every `new SqlConnection(...)` in the class then reads that instance field. The static `ConnectionString` property stays the shared default. The copy is taken at construction, so an instance built before the property is set later keeps its earlier value.

The transaction handling is the larger problem. BeginTransaction opens `_sqlConnection` and starts `_sqlTransaction`, but `CommonGetTable` always hands the command a brand-new connection. Its update branch then assigns the transaction to `_adapter.UpdateCommand`, `InsertCommand` and `DeleteCommand`. Those properties are still null, because `SqlCommandBuilder` only builds them when asked. On top of that, the `finally` block closes whatever connection the command holds. When a transaction is open, the command should run on `_sqlConnection` with `_sqlTransaction` set. The builder's commands have to be fetched explicitly so they can be enlisted. The connection must not be closed there, because Commit or RollBack owns it. The `@@IDENTITY` lookup in the row-updated handler runs on the same connection, so it also needs `args.Command.Transaction`, or SqlClient rejects it while a local transaction is pending.

The class suggests an easy option: keep reusing `_sqlConnection`, as GetProcedure, ExecuteProcedure and the bulk copy methods already do. That is exactly what breaks transactions, because those methods reassign `_sqlConnection` and then close it, leaving the transaction stranded. I would rather give each of those methods a local connection and leave `_sqlConnection` only to the transaction. These calls then run outside any open transaction. That is a behaviour change worth noting, but at least the transaction survives. Enlisting a bulk copy or a stored procedure call in the transaction is a separate decision.

In the date parsing, both places handle "p.m." by adding 12, but nothing handles "a.m." with hour 12, so 12:xx a.m. comes out as 12:xx. I add a branch that sets the hour to 0 when group 7 is "a.m." and the hour is 12. Other hours are left alone.

The file-based bulk load catches the WriteToServer exception, prints it, and carries on as if it had succeeded. I close the connection and rethrow as `DotNetException`, the same way ExecuteProcedure reports failures, so callers can tell that the load did not happen.

Tests should pin down several things. Two instances built with different strings must keep their own databases, and the static default must not change. A table read for update inside a transaction, with rows inserted through Update, must disappear on RollBack and persist on Commit, and the identity value must come back. Calling GetProcedure or ExecuteProcedure between BeginTransaction and Commit must not break the commit. "12:05 a.m." must parse to hour 0, and "12:05 p.m." must parse to 12. A failing file bulk load must throw. The `GetDataSet`-style path and the table-update path still build their own connections without enlisting. It still needs a look whether they are ever called inside a transaction.